The equality and inequality operators on InternalID<T> name their second parameter "zenletra", an unclear name that does not match the "lhs" naming of the first. It should read as a conventional left/right pair so the operators are easy to read and maintain.

Right now operator == takes lhs and an oddly named zenletra, returns true only when both sides are _initalized and their _value fields match, and operator != just negates ==. The logic is fine. The only issue is the name: zenletra gives no hint that it is the right-hand operand. So I'm renaming it to rhs in both operators, at every place it is used, and leaving the comparison and the comment about default(InternalID<T>) alone.

A parameter rename on an operator can't affect callers, because operators are never called with named arguments. Nothing outside these two bodies should need to change. Other files in the project probably carry the same naming and may be getting the same cleanup, but I still need to check that. No new test is strictly needed. Existing tests should still confirm that two default instances compare unequal and that two initialized IDs with the same value compare equal.